Tests that need a running game can only get as far as the main menu. They have no shared way to start a new game, so any test of in-game behaviour has to repeat the New Game confirmation and the long intro cut-scene itself. There should be a single call that starts a new game and returns only once the player is standing on MainIsland. Tests for the HUD, the clock and the player kit can then start from there.

The test helper already has StartToMainMenu, which starts the game and waits for the UiMainMenuScreenView. Nothing goes past that point. Getting into the world means clicking NewGameButton and then the YesButton on the UiConfirmDialogView, and then sitting through the intro. Running the full cut-scene in every test is slow. So I'll press the SkipWidget's SkipButton as each part of the intro shows. I'll add a parameterless overload that does the whole thing, and a second overload that takes a game and menu already reached, for tests that inspect the menu first.

The skip button starts hidden and only becomes active some time into each part, and skipping hides it again. So I can't click it on a fixed schedule. Each click has to wait with Until for activeSelf, and I'll loop four times, once per intro part. After that, waiting for game.LevelManager.Player confirms the scene change really finished. A test that starts a new game and then checks the player's spawn position, kit and HUD pins this down. If the count of skippable parts is wrong, the Until will probably time out.